The spectrogram and FFT code in AudioPaint is cluttered with casts that do nothing: int-to-double and int-to-float conversions the compiler already performs, casts of values to the type they already have, and byte casts before a colour call that takes ints. The spectrogram routine also keeps two local variables holding the same column count. This noise makes the numeric code harder to read and review. I want it tidied so every remaining cast visibly matters, with identical results: same window weights, same FFT output, same spectrogram size and pixels.

Right now the window function builds its phase step as 2.0 * Math.PI / (double)N. The triangular weight casts both operands to float and then casts the finished float expression to float again. The power-of-two test passes (double)N to Math.Log. The self-test fills arrays with (float)i and widens (float)i back into a double sine argument. The FFT's trigonometric factor divides by (double)k or (double)(-(int)k). In the spectrogram, iXScale is computed and then copied into iXSize, and the two are used interchangeably. The intensities buffer is sized with a no-op (int) cast. Each sample is multiplied by (float)short.MaxValue, and the grayscale palette passes (byte)i to Color.FromArgb.

None of these casts changes a value. Once 2.0 * Math.PI is a double, an int divisor is promoted anyway. A float divided by an int stays float, and Math.Abs on a float returns a float. Math.Log accepts an int through implicit conversion. Assigning an int to a float array element is implicit. A short multiplied into a float is promoted to float. FromArgb ends up on the int overload either way, and for i from 0 to 255 the byte cast never truncates. The duplicate iXScale adds nothing either, so I keep the name iXSize, because it matches iYSize, and drop the other.

I leave alone the casts that do work. The outer (float) on pd, wt and the Math.Sin results stays, because those expressions are double. The (long) on wav.Samples inside the iXSize formula stays, because it keeps Samples * overlap from overflowing in int before the division. The (int) in -(int)k stays as well. If k is unsigned, which is likely, negating it without the cast would change the type, so the sign handling depends on that cast. The (float)(i - m) in the triangular window also stays; without it, (i - m) / N would be integer division and every weight would collapse.

I also checked the edge cases. IsPowerOfTwo with N equal to 0 still takes the log of zero, gets negative infinity and returns false, as the comment says. The large-N rounding caveat is unchanged. In the sine loop, i was a small integer that float holds exactly, so using the int directly gives the same double argument. The intensities size was already int arithmetic; window * iXSize / 2 has the same evaluation order and the same overflow range as before.

The same tidying probably belongs elsewhere in the project. That includes stray double semicolons in the options loading, ToString("") calls where ToString() gives the same text, and redundant parentheses around values written into the WAV header. Those edits should also leave output byte for byte the same. One case in the batch writer needs a separate check: the temp buffer declaration there loses its allocation, so I need to confirm it is assigned on every path before it is read.

Because this is meant to be a pure refactor, a test should pin the outputs rather than the source. It should compare the Hamming, triangular and other window arrays for a fixed N. It should check IsPowerOfTwo for 0, 1, 8 and a value that is not a power of two. It should check the FFT of a known sine, the spectrogram's width and height for a given sample count, window and overlap, and the grayscale palette entries. All of these should match the values produced before the cleanup.